The customization screen throws errors in ordinary use. Swiping to another character while a category scroll is open logs an error once the hide animation ends. Previewing when the empty item is selected fails. A saved outfit whose item name no longer exists in the configs throws instead of leaving that category empty. Each time the screen is re-enabled, another full set of item scrolls appears. Overlapping hide and show animations are not cancelled either. The screen should switch characters and categories cleanly, log no errors, and tolerate stale saved outfits.

When the category or character changes, the scroll-switching code kills any running tween on `_currentScroll` and then hides that scroll with `DOLocalMove`. That tween's target is the scroll's transform, not the component, so `DOTween.IsTweening(_currentScroll)` never matches and the kill never happens. A fast second switch can therefore let an earlier hide or show finish on top of the new one. I'll check and kill by `_currentScroll.transform` instead, since that is the target the move tweens carry.

After the hide finishes, the code looks up the scroll for `_currentCharacter` and `_currentCategory` in `_itemsScrols`. When a new character has just been swiped in, the category is probably None, and None has no scroll. `Find` returns null and the next `SetActive` throws. The right result is to show no scroll until a category is picked, so I return early on null. I prefer this to inventing a placeholder scroll or forcing a default category, because the test expects the item scroll to be hidden after the swipe. The show callbacks also dereference `CurrentlySelectedItem.Config`. The empty item has no config, so both callbacks, the one after a hide and the one with no previous scroll, should skip `EquipForPreview` when the config is null.

`OnEnable` calls `InitAllItemsScrolls` every time, which stacks up duplicate scrolls. I'll build them only when `_itemsScrols` is empty. This assumes `OnDisable` leaves that list alone, which I still need to confirm. Elsewhere, the item loader's equip path has to return when a saved name is missing from the configs, the same way loading already behaves. The scroll item's button toggling also checks `_equipButton` where it means `_unequipButton`, and that needs fixing so the unequip button's state is actually compared.

Tests should pin down two things. First, swiping characters while a category is open logs nothing containing "error". The scroll should stay hidden until Chest is chosen, and then show Simka's Chest scroll. Second, a saved Head value of "Helmet", which is not in the configs, should leave the head bone without a Cap and still let the Chest scroll show "Vest". To read the log, the tests need `PrototypeTests.Logged` made internal.